Selecting a MatchBreak through the ORM reports success but never copies the loaded values back onto the item. After a successful Select, the caller's break still holds its old start/end event ids, UTC offset and start/end times. The key set when dehydrating a note into a break also uses the wrong note field. Both are wanted fixed.

Right now Select on a MatchBreak hydrates the item into a Note, hands that note's RecordData to orm.Select, and returns the result. The ORM fills the record, but nothing reads the record back afterwards, so the caller's MatchBreak never sees what was loaded. I'll keep a reference to the RecordData and return false early if the select fails. On success I'll build a Note from the record with Note.Create, run it through DehydrateToMatchEvent, and copy MatchEventStartId, MatchEventEndId, UtcOffsetMinutes, DateTimeStartUtc and DateTimeEndUtc onto the item. I'm copying fields onto the existing item instead of replacing it because callers hold that reference. The matching Select for MatchDay needs the same treatment for its offset and times.

While tracing the dehydrate path I see SetKey being called with note.MatchId and note.PeriodId. The break's key should be the note's Id, so I'll switch the second argument to note.Id. Dehydration skips text with fewer than seven fields, and in that case the copied values are probably the break's defaults. A test should select an existing break and check that every copied field matches the stored note. It should also confirm that a failed select returns false and leaves the item as it was.